SCIM path handling does not work for "$ref" sub-attributes: a path such as members.$ref is not recognised as an attribute with a sub-attribute. The regex pattern for "pr" (present) filters also has unbalanced parentheses. Both should parse correctly.

filterPresentOnlyOperationPattern has one more closing parenthesis than opening ones. Each inner group balances, and then a stray ")" follows. Depending on how the constant is used, that either fails when the Regex is built or closes some outer group early when it is concatenated into a larger filter pattern; I need to check the callers to know which. I could delete the stray paren, but I'd rather add an opening paren so the whole pr expression is one enclosed group. That keeps the constant self-contained and lets it sit in an alternation as a unit.

Separately, pathSegmentNoFilterNonUrnSubPattern only accepts \w+ for subAttr. \w+ never matches "$", so members.$ref fails. I'll allow \$ref as an alternative for subAttr, which mirrors how prProperty already accepts \$ref|\w+. Tests should pin down that members.$ref gives attrPath "members" and subAttr "$ref". They should also check that emails.value still parses the same way, and that a pr filter such as "title pr " compiles and captures prProperty and prOperator.